Many ribbon buttons set their icon with bare numbers (3 for reports, 9 for delete, 8 for open, 1 for refresh and so on), while a few use named icon ids. Only comments such as "all six report buttons use the same literal" tie those numbers to the images registered in the icon loader. Reordering or adding icons means hunting down every literal, and a wrong number silently shows the wrong image. Every icon reference should go by name, and every button should keep exactly the image it shows today.

Right now the six management report buttons each set IconId to 3, and DeleteEntityButton sets it to 9. The comments on those properties warn about this. One says all six report buttons share the same literal and changing one alone makes it differ. The summary on DeleteEntityButton says it uses a literal where its neighbours use named constants. In loadIcons, ids 1 through 9 are registered with bare numbers next to entries that already use ID_CURSOR_ICON, ID_LOCK_SMALL_ICON and ID_PRINT_ICON. Buttons in the other ribbon files repeat the same numbers.

The cause is simply that the naming was never finished. The icon loader and each button have to agree on an integer, and nothing but human memory and comments keeps them in step. The comments themselves show the risk. "Id 1 is the refresh arrow, which RefreshOrdersButton uses by number" only stays true as long as someone reads it before editing.

I could keep the literals and improve the comments, or pull the report-button setup into a helper. Neither fixes the coupling between registration and use. The code already has a pattern for this with the ID_*_ICON constants, so I'll extend it. I'll add ID_REFRESH_ICON, ID_FIND_ICON, ID_REPORT_ICON, ID_LIST_ICON, ID_CALENDAR_ICON, ID_FILTER_SMALL_ICON, ID_GOTO_SMALL_ICON, ID_OPEN_ICON and ID_DELETE_ICON. They go wherever the existing icon constants are defined, which I still need to confirm is reachable from every ribbon class. Each one keeps its current value, so nothing visible changes. Then I'll use the names in loadIcons and in every button.

The subtle spot is the calendar and list pair. They are registered out of numeric order: the calendar is 5 and the list is 4. Lookup is by id, so ID_CALENDAR_ICON must be 5 and ID_LIST_ICON must be 4, whatever order the registrations come in. I'll keep the comment explaining that registration order doesn't matter. While scanning for icon constants I also found _homeSearchComboBox.Width assigned from ID_NEW_CUSTOMER_ICON. That is an icon id used as a pixel width, which only worked by accident of its value. It should be a plain width of 200 so that renumbering icons can't resize the search box. I'll also rewrite the comments in this file. The report-button note should say they share ID_REPORT_ICON. The DeleteEntityButton summary should no longer call it a literal outlier.

Beyond this file, the same replacement has to happen in every ribbon class that sets IconId. That covers the customer report buttons and popups, the find and go-to buttons, and the appointment delete button. It also covers the customer open, delete and refresh buttons, the display filter buttons, and the order open and refresh buttons. Other files I haven't walked yet probably still hold literals too. A search for "IconId =" followed by a digit, and for AddIcon with a numeric id, should come back empty when I'm done.

A test should check that each constant's value matches what the code uses today. It should also check that every constant passed to AddIcon is distinct. Most important, it should check that each button's IconId resolves to the image it showed before. All ten report buttons should map to the print-document image, the delete buttons to the delete image, the open buttons to the folder, and the refresh buttons to the arrow. The list and calendar mapping needs its own case because of the out-of-order registration. It is also worth checking that the home search combo box width is 200.